Several request helpers, including sign-in, user-data update and membership upgrade, post to endpoints that the client's endpoint table does not define. Feed, recent posts, post data, blocks, favorites and sound-data routes are missing too. Those calls need real addresses so they can run.

The endpoint table builds its site addresses the same way, with Url("/path"), for routes such as ProRegisterData, SearchStation and UpdateImageUserProfile. Below them, the BriteRio paths are kept as bare relative strings. The request code posts to InitializeDeepSound.ApiEndpoints.SignIn, UpdateUserData and UpgradeMembership through SendWithRetry, but the table has no entries for those names. So those calls probably cannot compile or reach a route. Other flows want the feed, recent-post, post-data, blocks, favorite and sound-data routes, along with "-url" variants of the image and user-data updates. What the "-url" variants differ in is unclear, so I copy their path names exactly as the callers expect them.

I add them as full Url(...) addresses next to the other site routes, not with the BriteRio relative paths, because these calls go to the main API site. Every caller of the new names still needs a look to confirm that the paths match. A test should check that each property resolves to the base address plus its exact path, for example that SignIn ends in "/sign-in".